The project-level behaviour of the CalmeRex test suite has gaps. Three things are not covered. The first is importing an external drawing into the open project: the file should be copied into the project folder, listed in the project's drawings and shown in the project tree. The second is the project panel's keyboard handling, which should let Shift+Up reorder a drawing and let Delete remove it, taking its file and its entry in the project file with it. The third is the exit sequence: it should offer to save, then persist the docking layout and the printer settings. These paths touch files on disk, and regressions there would go unnoticed.

The existing tests in this class already create projects with NuovoProgetto, read the project file through MdProj, and script modal dialogs with Ui.Answer and Ui.Then. Drawings are created through DrawingTests.NuovoDisegno. I can build three new scenarios from these pieces without touching production code. Nothing here fixes a bug. It pins down behaviour that users depend on but that no test exercises today.

For import, I create a drawing "Esterno" in a throwaway project "Sorgente" and remember its path. Then I open a fresh project "Destinazione" and call ProgramHub.ImportIntoPrj with that file. The assertions are that the file now exists under the destination directory, that p.Disegni contains "Esterno", and that the tree under the "Disegni" node has a child keyed "Esterno". The tree check matters because a list entry with no refreshed tree would pass the other two checks.

The panel tests need keyboard input. The handler tvProgetto_KeyDown is private on ProgramHub.ControlloProgetto, so I invoke it by reflection with a KeyEventArgs. Simulating real key messages in a headless test would be fragile. I find the TreeView with Ui.All(...).OfType<TreeView>().First(), which assumes the panel has a single tree. That looks true, but it is worth a glance. Two small helpers, Albero and Tasto, keep the test readable.

The reorder-and-delete test has a subtlety. When I create the second drawing through CmdNuovoDisegno, the project is saved, and so is "Primo". My guess is that "Primo"'s small file never replaces a backup, which means a confirmation dialog appears that I must answer with OK. I queue that answer after the Ui.Then that fills in the new-drawing form, and I write a comment explaining why. Then I assert Ui.Done so that no queued answer is left over. The order must start as "Primo", "Secondo". After selecting "Secondo" and sending Shift+Up, the order becomes "Secondo", "Primo". Then I select "Primo", queue Yes for the delete confirmation and send Delete. Three things should follow: only "Secondo" remains, Primo.mddraw is gone, and the project file no longer mentions "Primo". That last check catches a delete that updates memory but never rewrites the project file.

For exit, I can't call the real MainForm.OnClosing because it would end the application. Instead I replay its steps. ProgramHub.SalvaEdEsci is called with Yes for the save prompt and OK for the following dialog, which I take to be the same backup confirmation. Next comes the private SaveLayout on program.Form.LayoutMD through reflection, then ProgramHub.SalvaImpostazioniDiStampa. Before all this I set p.Note, so that the saved project file visibly carries the change. Afterwards ProgettoCorrente must be null. Data.Docking.xml must exist under program.UserData, and Data.Printer.xml must contain "AreaUtile", which shows that real printer settings were written and not an empty file.

The risks are the reflection names and the order of dialogs. If either drifts, the tests fail loudly, which is acceptable. I also need to check that the required usings (System.Reflection and System.Windows.Forms) are already in the file.